Modal dialogs opened from the MDFe list, the MDFe editing screen, the main menu and the connection setup are closed but never disposed. That holds for the close, cancel, add-driver, payment, service status, invoice list, XML export, duplicate and general parameters screens, among others. Each closed dialog stays alive until the garbage collector finalizes it. Under Mono that finalization ends up laying out the owner window off the UI thread, and the program dies. Every dialog should be released as soon as it closes, and the UI tests should fail when one is left undisposed.

Each of these handlers builds a form, calls ShowDialog (sometimes ShowDialog(this)), and then either falls through to the surrounding finally that restores the cursor or reads a flag such as encerrouMDFe or cancelouMDFe to decide whether to call selecionaMDFe. In WinForms, closing a form shown with ShowDialog only hides it. It is not disposed. The instance, its handle and its child controls therefore remain until a finalizer runs. Under Mono the finalizer thread then touches the owner's layout away from the UI thread, and the process crashes at some arbitrary later moment. This is why the failure is hard to tie to any one screen.

The opener created the dialog, so the opener should release it. I call Dispose right after ShowDialog returns in every place that opens one. I don't make each dialog dispose itself when it closes. I phrase the contract in the test helpers as "must be disposed by its opener", and some callers may still want to read a result from the form after it closes. Keeping disposal at the call site leaves that option open.

Before disposing, I check that no caller reads anything from the form after ShowDialog. In the list screen, the post-dialog checks use encerrouMDFe and cancelouMDFe, which probably are fields the dialogs set, not properties of the dialog itself, so disposing first is harmless there. frmInformaPagto is declared outside the try. After Dispose it points at a disposed form, and I should look for any later use of that variable. In BtDuplicarClick the refresh that follows uses the screen's own filter and does not use frm_Duplica.

The same pattern appears elsewhere and needs the same fix. These are the XML export on the editing screen, FrmParametrosGerais when the connection fails during setup, and the main menu's parameters and open-MDFe queries. In the connection path, abreConexao runs after the dialog is disposed, so it must only depend on settings that were saved, not on the form.

The test helpers ClicaDialogo and Dialogo currently record only whether the dialog opened. I change them to keep the dialog instance found by the timer and to assert, once the click returns, that it is not null and that IsDisposed is true, with a message naming the type. The timer closes the dialog but never disposes it. That means IsDisposed can only be true if the production code disposed it, so any opener I miss will fail its test. The existing check that no window stays disabled afterwards remains in Dialogo.